The using directives at the top of this model file, and of several sibling files in the ServiceStudio.Model namespace, have built up namespace imports that nothing in the file references. Trim each file to the imports it actually uses, so the dependency surface is honest and readers aren't misled about what the file depends on.

This file currently imports namespaces such as ServiceStudio.Faults, ServiceStudio.Model.Factories, ServiceStudio.SmartDeletion, ServiceStudio.WidgetToolbar, BridaNia.Model.Implementation.API, ServiceStudio.ApiToWebWidgetMapping, ServiceStudio.Widgets, the AdvancedFormatting and Plugin parts of PluginAPI.Model.UI, ServiceStudio.DependencyAnnotations.Dependencies, ServiceStudio.TextResources and ServiceStudio.Model.Enums. As far as I can tell, the body doesn't resolve any type through them. I'll keep the imports the code does rely on: Interfaces, PropertyDescriptors, Serialization, Undo, System.Collections, WeakReferences, ObjectKeys, the BridaNia.Model ones, PluginAPI.Model.UI.Legacy and BridaNia.Model.UI.Web.Widgets. I prefer deleting the stale directives over leaving them. They hide real coupling and add noise.

The main risk is an extension method or an ambiguous type name that only resolves through a namespace that looks unused. So I still need to check every removal by compiling. I'm doing the same pruning in the sibling files. Where a nested Kind class there gains the partial modifier, its other part probably lives in another file and needs a look. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check.